The project's file management window duplicates the whole layout of the file selection dialog: the folder list on the left, the file grid on the right, the bottom panel and the split container. Both are built and maintained separately, so they drift apart and any fix has to be made twice. The management window should reuse the selection dialog's folders and file list. It should keep its own management buttons and behaviour, and look and work as it does now.

SelectFileForm holds the category control (categoriesControl), the file grid (filesGridView), the bottom panel (formBottomPanel1), the split container and the Cancel/OK buttons as private fields. Its reloadGrid(bool force) method is private too, and it reads the selected WebAssetCategory from categoriesControl. AssetManagementFilesForm currently derives from DevExpressXtraFormBase and declares its own copies of nearly all of these: the category control, the grid and its columns, the bottom panel, the top line and the split container. It builds them in its own InitializeComponent. I want AssetManagementFilesForm to derive from SelectFileForm instead, drop the duplicated fields, and add only its management buttons (import, open, properties, delete, check orphaned).

For that, the subclass needs access to the inherited pieces. I widen categoriesControl, buttonCancel, buttonOK, filesGridView, formBottomPanel1 and splitContainer from private to protected. The subclass can then hide or repurpose OK/Cancel, place its buttons on the bottom panel, hook grid events and call reloadGrid after an import or a delete. So reloadGrid becomes protected as well. The alternative is to pull a shared base class out of both forms, but that is a bigger restructuring than just exposing what the dialog already has. The rest stays private, such as buttonNoFile, the columns and formTopHorizontalLine. I still need to check that the subclass's constructor order works with the base Load, which reads a property that must be set before the dialog is shown. Category persistence under CategoryPersistanceKey should keep working. A test should open the management form, switch folders and confirm the grid reloads, and check that an import or delete refreshes the list.